The file in the RENTAVEX.Controller.MyAction namespace carries a long list of using directives that the code no longer needs, pulling in namespaces from RENTAVEX, TELRORIX, DLDPHIF and other modules. The cleanup should leave only the imports the file actually relies on, so its real dependencies are easy to see and stray coupling is avoided.

Today this file imports RENTAVEX.Common.Ini, several RENTAVEX.Controller.Action namespaces, DisplayManage, Models, Utils, TELRORIX.Utils, TELRORIX.Controller.MyAction, and three DLDPHIF namespaces. From the file's own code, the types it uses probably all resolve through System, System.Collections.Generic, RENTAVEX.Common, TELRORIX.Common, MahApps.Metro.Controls, System.Windows and System.Windows.Controls, so I keep those and drop the rest. This cleanup is part of a wider trim of imports and stale members across the project, including delegates and fields that are being removed from the view classes.

The risk is name ambiguity. A type name that exists in more than one of the dropped namespaces can bind differently, or stop resolving, once an import goes. This matters most for names under TELRORIX.Controller.MyAction or DLDPHIF.Controller.MyAction, since those could collide with this file's own RENTAVEX.Controller.MyAction namespace. Extension methods from a Utils namespace could also vanish without any obvious reference. So after each removal I rebuild and check for missing extension methods or changed overload resolution. No test is needed beyond a clean build and the existing behaviour staying unchanged.